When the bus has a vehicle crash, the damage count goes up in memory but is never saved to preferences, while the fine deducted from money is saved. The crash count should be kept across sessions the same way money is, so the record is not lost on restart.

In PlayerCar_Script, a crash increments AnaMenu.HasarSayisi, subtracts HasarMasrafi from AnaMenu.ToplamPara and writes only the money to PlayerPrefs under "AnadoluBusSimulatorPara". The comment there even says only the money is saved. So the count of crashes lives only in the static field and is probably lost when the game restarts. The fix that matches the existing pattern is to write the new count right after incrementing it, under its own key "AnadoluBusSimulatorHasar", rather than adding a separate save step somewhere else. I also update the comment to say both values are saved. Whether the menu loads the count from that key at startup still needs a look.

The road test for the accident already checks that the money field matches its saved preference. I extend the damage assertion the same way: after the crashes in that test, both AnaMenu.HasarSayisi and the stored "AnadoluBusSimulatorHasar" value (default 0) should be 5.